The "update template list" window always downloads its link file from one fixed web address, so it cannot be pointed at a local or test server. Users want to set an UpdateServer entry in the ini section of the program's configuration to choose the download server, with the usual address kept when the entry is empty. Separately, reading the downloaded link file currently always fails with "读取更新文件失败！".

Right now `_paths` is a hard-coded URL. It gets split on "/" to take the file name (`finfos(fileCount)`), which becomes the target under `MainPath & "temp\"`. I want to read `UpdateServer` through `ReadIni` after setting `Section = "ini"`. When the value is non-empty, I keep the path part of the default URL via `New Uri(_paths).AbsolutePath` and put it after the configured server, trimming any trailing "/" so there is no double slash. Because the path stays the same, the split and the temp file name still work. A server value that carries its own path prefix just ends up ahead of the default path. I am not setting `iniFile` here, unlike `downXML` in AutoUpdate, so I still need to confirm it already points at the config file when this window runs. I am doing the same thing in `downXML` so both downloads follow the same setting.

The reading failure comes from `DecryptFile` and `EncryptFile` being called with a placeholder key that does not match the one `link.kw` is written with. Both calls have to use the same real key, or the re-encrypt after `ReadXml` leaves a file the next run cannot read. A test should check two things: with `UpdateServer` set, the request goes to that host with the same path, and with it blank, the default address is used.